An Android project in an opened folder is recognised as Xamarin.Android, but nothing more happens with it. The IDE's runnable projects do not offer it as an Android project with its manifest. When the IDE asks to deploy it to a device, the session just fails with "No applicable deployment provider". Instead, the project should appear among runnable projects under the Android kind, carrying the path of its AndroidManifest.xml. A deployment should actually build and install the app on the chosen device, and report the build's errors on the session the IDE started. Without this, Android apps cannot be run from the IDE.

Today the backend detects the Phone project. `IsXamarinAndroid` holds, `IsXamarinMacios` does not, and the technology provider reports "Xamarin" and "Xamarin.Android". Deployment is another matter. When the IDE puts a `DeploymentSession` carrying `XamarinAndroidDeploymentArgs` into `NextDeployRequestWithProgress`, no provider claims it. The session ends with a plain `FailedDeploymentResult` whose message contains "No applicable deployment provider", and the existing test pins exactly that. The cause is simply a missing piece. There is an iOS deployment provider that runs a build request and sets a result from the build errors, but there is no Android counterpart, and the runnable-projects model has nothing that describes an Android project.

I want to follow the iOS provider's pattern. The Android provider builds the project's Install target for the device named in the args. It then always sets a `XamarinAndroidDeploymentResult` on the session: the build errors as strings, with status Failed when the build has errors. Reusing the solution builder with a custom target is better than inventing a separate adb path, because MSBuild's Install target already knows how to package and push the app. I'm adding a `CustomTarget` alias in the Xamarin provider files, since that name is probably ambiguous there. While I'm in the iOS provider, its success branch should use `DeploymentResultStatus.Success`.

For the runnable projects, each Android project should be listed with kind "XamarinAndroid" and a custom attribute under `Key.XamarinAndroidManifestRelativePath`. Resolving the manifest gets a small helper. It uses the project's requested AndroidManifest property when set. Otherwise it takes the first of Platforms/Android/AndroidManifest.xml, Properties/AndroidManifest.xml and AndroidManifest.xml that exists. If none exists it falls back to the last, so the attribute is never missing. The MAUI layout comes first because newer templates put the manifest there.

The test has to change in several ways. The provider probably asks the IDE to save all editors before building, and nothing answers that call in the test. So the fake IDE side should register a synchronous handler for `SaveAllEditorsAfterBackendSync` when the solution appears, or the deployment would hang. A real build is slower than an immediate refusal, so the wait for the result grows from 30 seconds to two minutes. The runnable-projects property is filled asynchronously, so the test waits until it has a value before inspecting it.

The test should pin down that exactly one runnable project has the XamarinAndroid kind, and that its manifest attribute is "AndroidManifest.xml". It should check that the deployment result is a `XamarinAndroidDeploymentResult` rather than the generic failure, with status Failed. The minimal test project has no Install target, so some error should mention "Install". That proves the provider really ran the build for that target and reported its errors back on the IDE's session, and it avoids needing a device.